The project's Android resource names are inconsistent. Layouts use an item_ prefix, IDs carry long per-layout prefixes and some array and string keys use mixed case. I want one consistent naming scheme across resources and code. That makes layouts easier to find and views easier to reference. The app's behaviour should not change.

The stop info window adapter inflates Resource.Layout.item_stopinfowindow and looks up the name TextView as Resource.Id.info_stopname_text. It then casts marker.Tag to StopInfoMarkerInfo and writes info.Name when the tag is not null. The rest of the adapters follow the same old style, with names like item_route, item_card and card_item_name. The layouts and IDs are being renamed to a `<thing>_list_item` / short camelCase ID scheme. This layout becomes stop_info_window and its name view becomes stopName. So the references here have to follow, or this adapter won't compile against the generated Resource class.

I'm only changing the references and leaving the logic alone. The tag cast, the null check and the returned view stay as they are. The renamed XML files and IDs still need a check, because a mismatch would only show up as a build error or a null view. A quick manual check that tapping a stop marker still shows its name covers this.